The DDEX2 node-command code has fallen out of step with the object-model library and resource strings it sits on, so it no longer builds. The debug-compile header refers to a resource entry by an unclear, numbered name. The "generate create script" paths for tables and views still pass an extra boolean the library's no-trigger create-SQL calls probably no longer accept. I want this code to compile against the current library and resources, with unchanged behaviour. Compiling still shows the right header, debug or plain, and table and view scripts still come out without triggers.

Today the compile path builds its output-pane header by choosing between two resource ids on pLSQLCompilerFlags.Debug: OracleRESStr.MsgCompiling1 when debugging, otherwise MsgCompiling. It formats the result with the owner-qualified object name, then echoes GetCompileSQL before calling Compile. The script generator, for tables, calls TableBase.GetCreateSQLsNoTriggers(OracleUILConn.AppendSchemaName, false). For views it calls ViewBase.GetCreateSQLsNoTriggers(false, false). In both calls the trailing false looks like an option that is always off. I take it the OMO side now has one-argument forms of these methods. Other callers are moving the same way, such as the Role constructor losing its bool. That explains why this file stops compiling.

The fix is to follow the library, not to wrap it. I point the debug branch at the clearer resource id MsgCompilingDebug, which the resource table probably now carries in place of MsgCompiling1. The ternary, String.Format and the owner-qualified name all stay as they are. For table and view I drop the trailing false and keep the first argument: AppendSchemaName for tables and the literal false for views. I should not keep a local overload or shim that takes the old bool and ignores it. That would keep a misleading parameter alive in this code. Before trusting it, I still need to check that the one-argument forms behave like the old calls with false. If the removed flag did something the new default no longer matches, generated scripts would change without notice. The trigger case and the other cases look untouched.

For tests, I want to confirm that a debug compile and a plain compile each show their own header text with the object's owner and name. I also want a generated table script and a generated view script to still leave out trigger DDL and to respect AppendSchemaName for tables.